ValidarAssinarXML signs a file but never checks it against its XML schema. It only throws if CodigoRetorno is nonzero from an earlier validation. A signed file that does not match its schema gets exported. When the schema is installed, the signed file should be validated against it and rejected if it fails.

Right now ValidarAssinarXML signs the file in place under TagAssinatura with the shared certificate. After that it only checks CodigoRetorno, and that value is whatever the last validation left behind, which may have been a different file. A malformed Reducao Z or similar file therefore passes as long as no earlier run set an error. The fix is to run Validar on the signed file against ArquivoSchema right before the CodigoRetorno check. The existing throw of RetornoString then covers schema failures too, with no new error path. I validate after signing because the file on disk, signature included, is what gets exported.

Some installations probably ship without the .xsd files. So I only validate when File.Exists(ArquivoSchema); otherwise the behaviour stays as it is now, and nothing breaks where no schema is installed. The doc comment should say this. A test should install a deliberately mismatching ReducaoZ.xsd, check that GerarExportarArquivoReducaoZ returns false, and then delete the schema so other tests are unaffected.